The Separation colour space class in Mivoza.Pdf.Graphics no longer builds against the current object model. Its default tint transform sets the PostScript body as a string, and it reaches its COS array through a member that is no longer used. Bring it back in line so the library compiles again, with unchanged behaviour.

The constructor sets up a default tint transform. It is a PdfPostScriptFunction with Domain [0, 1] and an eight-value Range, and its PostScript body is "{dup dup dup}". That body copies the tint t four times, giving the CMYK alternate (t, t, t, t). The code currently assigns that body as a string. The PostScript property probably takes raw bytes now, so I encode the same text with ASCII, since PostScript calculator code is plain ASCII. The function's content stays byte-for-byte the same.

The internal CosArray getter casts this.CosValue to PdfCosArray. Related graphics and annotation classes now go through CosObject, so I switch this getter to match. It still returns null if the underlying object is not an array. A test should check three things: that a new Separation colour space still has the tint transform's dictionary in its array, that the stream body reads back as "{dup dup dup}", and that the type stays Separation.